The character's walk speed is hard-coded as a literal 2 in both tap-to-walk paths. The class already has a configured walk speed, mTargetWalkSpeed, and a comment asks people to keep the two matched by hand. Changing the configured speed should actually change how fast the character walks, with no second place to update.

Right now both movement paths set mTarget_NavMeshAgent.speed to 2f before calling SetDestination. One path handles a raycast hit on a collider tagged MovementPlane. The other is the visible-target path that accepts any collider within 100 units. The comment on the first path says the literal equals mTargetWalkSpeed and must be kept in step. That is exactly what goes wrong: anyone who edits the field, for example in the inspector, gets no change in walking. A sibling class has the same pattern with a literal 3, so this is a shared habit, not a one-off.

The fix is to assign mTargetWalkSpeed directly in both places and drop the reminder comment. I'm not adding a new constant because the field already exists and is the intended source. I'll apply the same fix to the sibling class so the two stay consistent. I still need to confirm that mTargetWalkSpeed is initialised to 2 where it's declared, so default behaviour doesn't change. A test should set a non-default walk speed, trigger each path, and check that the agent's speed matches.